Several duel-screen problems need fixing together. When the player's hand panel moves far, the card visuals drift away from their slots instead of staying on them. A card re-anchored across its parent ends up the wrong size. Card messages exchanged with the opponent send the card type as a name, which the receiving side cannot read. It also needs to be certain that the player's graveyard is marked as the player's and the enemy's is not. Cards should stay where and how big they look, and hero choices should reach the other side intact.

The hand test already drags a card onto Card_Deal_Section and waits for the hand to shrink. It never moves the hand itself, so nothing checks that each Slot's cardVisual keeps up with its slot over a large offset. I'll shift Rect("Hand (Player)").anchoredPosition by 400 on x. Then I'll wait until every child tagged "Slot" has its visual within one unit of the slot's world x. Small moves may look fine even with the fault. Probably the follow logic works on a bounded or normalized distance rather than a pixel one, so I still need to read how the visual chases its slot.

AnchorModifier.ModifyAnchors stretches the anchors to 0..1 and then writes the original size straight back into sizeDelta. With stretched anchors, sizeDelta is an offset from the anchor span, not a size, so the rect grows by the parent's width. The fix subtracts the anchor span times the parent size from the original size. The existing check compares sizeDelta with the saved size, and that passes exactly when the bug is present. It has to compare rt.rect.size instead, while still checking that position and the 0..1 x anchors hold.

The opponent's side reads card messages with JsonUtility, which takes enums as numbers. A cardType given as the string "Hero" is not understood there. The outgoing side has to emit the enum as its number, and the simulated opponent in tests must do the same. The hero-selection message 23 in this test's turn handoff therefore becomes cardType 2. Other tests send hero chains as 2 and assert spells flip with 1. Every hand-written message across the tests should switch together, or some duel will wait on a message the client cannot read.

While checking that Slot.Die and Card.Die send cards to the graveyard, I'll also assert that the Graveyard on "Graveyard (Player)" reports IsPlayer true and the one on "Graveyard (Enemy)" reports false. The Die path depends on that flag to choose which pile a card joins. How the flag gets set still needs a look, so the test should read it right after the deaths, on the main thread.